When I unbind the log viewer from a device, the window title still names the device, so it looks as if the viewer is still attached. After unbinding, the title should show only the log viewer and its log file path, as it did before binding.

ResetToUnbound marshals onto the UI thread. It clears the bound flag, stops _timerStep so no tick sends to a detached device, and resets _tsComm to the "LV_BindDevice" text. It then disables the send buttons and lists the devices again. It never touches the form's Text. Binding probably adds the device to the title, so that part stays behind after unbinding. The fix is to rebuild the title from "LV_LogViewer", " - " and _logFilePath inside the same UI-thread block. I rebuild it from those parts rather than trying to strip the device name out of the current title. That works however unbinding is reached, whether the user picks the first menu item or the device goes away. I also update the summary comment to say the title is reset.

In the same work, the shared model's Connection setter stops subscribing to ObjectParsed. Only a model's own connect path subscribes now. This keeps a viewer that shares a device's connection from handling that device's parsed traffic. The test should bind, send run curves both by hand and by auto stepping, and check they come back in log order. It should then unbind, assert that the viewer's Text no longer contains the connection's string, and confirm the device keeps sending.